The pages that read the cooperation and contract-termination rows from session refer to their row types by the short `Wspolpraca.` prefix. Those references are fragile: what that bare name binds to depends on what else in the project is called `Wspolpraca`, so it can bind to the wrong thing or become ambiguous and break the build. Every place that declares or casts `WspolpracaCPRow` or `RozwiazaniaCPRow` should clearly name the row types under the project's `Class` area. Runtime behaviour must not change: the same session objects, fields and stored-procedure parameters, just unambiguous type references.

In this page, every handler that needs the current cooperation row pulls `Session["WSP_CP_ROW"]`, casts it to `Wspolpraca.WspolpracaCPRow` and reads fields such as `ID_ZMIANY` or `KJ`. It does this in the stage-check at the top, in the opinion-saving command, and in the status operations "WYDRUKOWANA", "MAIL_DO_PRA", "PODPISANA", "ANULOWANA" and "WYJATEK". The code sits inside `namespace GardaRia.KOLKaP`, so the bare `Wspolpraca` is looked up from that namespace outward before any using directives are considered.

That lookup order is the weak point. Some of the sibling pages already cast with the full `GardaRia.KOLKaP.Class.Wspolpraca.WspolpracaCPRow` while declaring the variable with the short form, which tells me the intended type lives under `Class`. The short form probably only worked through a using directive. If anything named `Wspolpraca` is reachable directly in `GardaRia.KOLKaP`, such as a page class or a nested namespace, it takes precedence and the short references stop resolving to the row type. I still need to check which declaration is causing that in this project, but the fix does not depend on it.

I considered a few options. One is to write `GardaRia.KOLKaP.Class.Wspolpraca...` in full everywhere, which is unambiguous but long. Another is a using alias per file, but that adds a new name that readers must learn. A third is renaming whatever collides, but that reaches into files I have no reason to touch. I am prefixing with `Class.` because this file already writes `Class.Etap` in the opinion-saving method, so `Class.Wspolpraca.WspolpracaCPRow` matches an existing convention. It also resolves cleanly from inside `GardaRia.KOLKaP`. The plain `Etap` references that remain in the first method are left alone; they are not part of this problem.

The same change has to be made wherever either row type appears: the rights page that reads `WSP_CP_ROW`, the page that sets `MENADZERSKA` on the session row and builds lists by `ID_ZMIANY`/`ID_MPZ`, and the termination pages that work with `RozwiazaniaCPRow` from `Session["ROZW_CP_ROW"]`. That includes the inline cast that checks `DO_OPINII_ZARZ_PO_KJ` and the `ZapiszDoSesji` method that news up a row. I will also search the rest of the project for other short `Wspolpraca.` references so that no file is left half converted.

Edge cases are mostly about keeping things exactly as they are. The objects stored in session are already instances of the `Class` types, since other code casts them with the fully qualified name, so the casts keep succeeding at runtime. Null checks on the session keys stay where they are, as does the case-insensitive comparison of `wsp.KJ` against "T". The `new` followed by reassignment from session in the page that sets `MENADZERSKA` also stays unchanged, so it still mutates the stored row. Nothing here changes parameters, operations or error handling.

For verification, the main point is that the project compiles with no ambiguity or missing-type errors. Beyond that, a test should store a row of the `Class` type under `WSP_CP_ROW` and run one of the status operations. It should confirm that `@P_ID_ZMIANY` receives that row's `ID_ZMIANY` and `@P_OPERACJA` the expected string. A similar check on a `ROZW_CP_ROW` path should confirm `ID_ROZWIAZANIA` reaches `@P_ID_ROZWIAZANIA` and that the confirmation text still follows `DO_OPINII_ZARZ_PO_KJ`.